When Confirm in the slope advanced-setting dialog fails validation, the link's settings are not kept. The "Please check the advance setting." message appears, but the link's slopes and elevations stay cleared, and pressing Confirm again loses even the backup. A failed Confirm, however many times it is pressed, should leave both the slopes and the elevations for the selected side as they were.

Right now btnConfirm_Click clears elevations without saving them first. It copies slopes into slopes_temp and then clears slopes. When validation fails, it shows the message and returns without calling recovery(). Even if recovery() ran, it would only put back parent.slopeLeft or parent.slopeRight, so the elevations would be gone. It also leaves slopes_temp in place and the local lists empty. On a second Confirm the "backup" would be built from the emptied lists and added to the stale temp list. I'll back up elevations into a new elevations_temp before clearing them. I'll also call recovery() on the failure path before returning.

recovery() should assign both the slope and elevation backups to the parent for the selected side. It should then point the dialog's own slopes and elevations at those backups and start fresh temp lists. That way a repeated Confirm backs up the real data again. The sibling dialogs for short lanes, overtaking areas and reserved lanes need the same fix. A test should press Confirm twice with invalid rows and check that the message appears twice and the parent's elevations and slope values come through unchanged.